The 618 and Double 11/12 activity popups are picking up coupons that should no longer be shown to the user. The Double 11/12 countdown can then run to the pick-up deadline of a hidden coupon. Users who are in none of the 618 groups A, B or C also get a 618 coupon. Only coupons that are currently showable should drive these prompts, and users outside groups A, B and C should get no 618 coupon at all.

`Get618Coupon` returns the first `LY618_Ordinary` coupon that matches the group rule. Group A wants a `FullReductionCouponsModel`, and the rest is written as `!Is618ActivityGroupB || c is DiscountCouponsModel`. Group B correctly needs a discount coupon. Any user who is not in A or B passes, whether or not they are in group C, so users in no group get a coupon. Neither this lookup nor the Double11/Double12 branch of `ShowActivitiesView` checks the coupon's `CanBeShown`. A coupon that is hidden elsewhere can still feed `GroupA618_ThresholdAmount` and the `Double11ActivitiesViewModel` countdown through `AvaliablePickUpEndTime`.

I'll add `c.CanBeShown` to both predicates. I'll also rewrite the group rule as an explicit chain: A gets full-reduction, B gets discount, C gets any 618 coupon, and everyone else gets false. I could keep the old boolean form and just AND in the flag, but that would keep the no-group case, and a nested ternary makes the intended mapping readable. I'll update the doc comments to match.

Filtering changes what "no coupon" means. When the only 618 coupon is hidden, `Get618Coupon` returns null and `GroupA618_ThresholdAmount` falls back to `double.MaxValue`. Every caller of that property and of `Get618Coupon` probably needs a look to confirm they handle that. For Double 11/12, a null coupon now skips the dialog, which seems right. Tests should pin down a few cases. Each group gets only its coupon type. A user in no group gets null. A coupon with `CanBeShown` false is ignored even when it appears first in `CouponsModels`, and a later showable coupon of the same activity is picked instead.